When a new file is saved, its library link is not joined to the file: the link does not take the file's key. The link should carry the key of the file as it is stored, so that the library entry and the file stay connected.

Today this overrides interface has only the security-level check, and its default body does nothing. Nothing gives the new file's library link the file's key. I want a second hook with a default body, so that implementers do not have to override it. The hook takes the file, a getter that reads a file by key, and callerInfo. The default body ignores callerInfo, which only names the caller for any override.

I read the file through the getter with refFile.IsnRefFile instead of copying refFile's own key. The key the getter returns is probably the one the store actually holds, which may differ from the key on the in-memory object. If the getter returns null, I fall back to refFile itself. If refFile.LibFilelink is null, the getter is still called but nothing is set. Tests should pin down four things: the link takes the key returned by the getter; the null fallback uses refFile's key; a file without a link is left alone; and the getter is called with refFile.IsnRefFile. Where the file-saving code should call this hook still needs a look.